Report queries and invoice filters compare enum values by casting both sides to int, for example when excluding closing vouchers or filtering invoices by kind and status. This is noisy, hides intent, and can drift from the enum type. The comparisons should use the enum types directly.

Today the ReportEngine filters out closing-seed voucher lines with `(int)l.Source != (int)VoucherSource.Closing`. It does this in two places: the period postings query, and the as-of query, where the check applies only when includeUnposted is true. The invoice list filters on Kind and Status the same way, with casts. The casts probably date from a time when the provider or the column mapping did not translate enum comparisons well. Whatever the reason, they obscure intent and give up type checking, because an int cast on the wrong enum would still compile.

I'll compare `l.Source != VoucherSource.Closing` and `x.i.Kind == kind` directly. I am not adding helper predicates, since there are only a few sites. The behaviour must not change. That includes the conditional includeUnposted branch, and the comment on that branch stays as it is. A test should check that closing lines are still excluded from the period postings query, and from the as-of query when includeUnposted is true. It should also check that invoice Kind and Status filters still return the same rows. The SQL translation still needs a look to confirm the provider stores these enums as integers.